The editor's public surface has misspelled and misleading names. The panel enum has a "SymolbogyTreeView" member. The controller exposes "CreatePaletteColrs". The method returning the number of visible MZ chart layers is named "GetVisibleMzChartLayer", which reads as if it returns a layer rather than a count. Callers and tests have to repeat these typos, and they are hard to search for. The names should be spelled correctly and should say what each member returns. Behaviour must stay exactly the same.

Today the controller selects the symbology tab through PanelEnum.SymolbogyTreeView, which is an alias of PanelSymbology, before it selects the workspace tab. The palette code builds its colours with CreatePaletteColrs, and the comment in CreatePaletteClassification names that misspelled method when it explains the pairing of classes[k] with colors[k]. GetVisibleMzChartLayer returns an int that it accumulates into visibleNum. The caller in the other GUI file compares that value with 0 and 1, so it is plainly a count. None of these names is wrong in behaviour. They are only wrong in spelling or meaning, and each typo spreads to every call site.

I'm doing plain renames: SymbologyTreeView, CreatePaletteColors and GetVisibleMzChartLayerCount. I'm not adding the correct names as aliases next to the old ones. The enum member is just an alias of PanelSymbology, so renaming it changes no underlying value. Keeping obsolete forwarding members would leave the typos around and add clutter for no benefit in what is probably internal code. The comment that mentions the palette method also has to change so it doesn't point to a name that no longer exists.

Every reference has to move together. That means the enum declaration, the tab-selection call, the palette call in the redraw path, the caller of the chart-layer count, and the tests that call CreatePaletteColors directly. Other files may also use these names, and a full rebuild will catch any I miss, since C# won't compile a stale reference. The existing tests already pin the behaviour: 61 palette colours starting at purple, and legend colours matching palette entries. If they pass unchanged apart from the renamed calls, the renames altered nothing.